When an abnormal bank report bank fund account query reply arrives with no account groups, the parser throws instead of treating it as an empty result. An empty or missing bank_fund_account_group should be handled quietly so these replies stop causing failures.

Right now the handler deserializes an AbnormalBankReportBankFundAccountQueryRes and takes res.bank_fund_account_group. It then indexes element 0 with no check. If the array is null, that fails with a null reference. If it is empty, it fails with an out-of-range error. Either way the exception fires before the packet helper runs. Only the first group is used anyway, and the helper's callback is empty, so nothing goes into _rtn. Returning early therefore loses nothing that an empty reply would have produced.

I'll put a guard for null or zero length right before groupArray[0] and return in that case. The comment will say the helper stays unrun. The bank handlers for settle amount, multi-member out/in fund and commission carry-over audit have the same first-group pattern, and they get the same guard so the handlers stay consistent. I'm choosing to return rather than substitute a default group, because there is no pack content worth passing. A test should feed replies with a null group array and an empty group array and check that neither throws. It should also check that a reply with one or more groups still reaches the helper.